The method in MobTofight that scans the "Spawner"-tagged objects names its loop variable de_moy. The name says nothing about what it holds, and it makes the long chain of name checks (Volant, Base1, BaseUp1, Rapide1, Tank1, Boss1 and the "2" variants) harder to read and maintain. UpdateTabEnum also hardcodes 6 as the bound of both its loops, which silently goes wrong if the size of tabMob or tabEnum ever changes. I'd like the loop variable to have a meaningful name and the loops to follow the real array sizes, with no change in behaviour.

The method that sets up which mobs the current wave contains collects every object tagged "Spawner" and sets tabMob to a new bool array of 6. It then loops over the objects, reads each one's Spawner component, and skips any spawner whose NumberOfIAToSpawn entry for currentWave is zero. Otherwise it checks the object's name against a series of substrings: Volant, Base1, BaseUp1, Rapide1, Tank1, Boss1, and for the other side of the map Base2, BaseUp2, Rapide2, Tank2, Boss2. The loop variable is called de_moy, and I can't tell what that name means. Since the same variable is read in every branch, an unclear name costs something each time someone reads the method.

I'm renaming it to goSpawner. The "go" prefix marks it as a GameObject, and it sits apart from temp, which already holds the Spawner component. A plain "spawner" would be easy to confuse with the Spawner type and with temp. The rename is purely local. It changes the foreach declaration, the GetComponent<Spawner>() null check and lookup, and each name.Contains test. None of the logic changes, including the order of checks, the per-wave count test and the flag assignments. I'm not touching temp or the array layout here, because this is a readability fix, not a restructuring.

The second issue is in UpdateTabEnum. Its first loop walks i from 0 to below 6 and copies the true entries of tabMob into tabEnum as typeofmob values, advancing tempIndex. The second loop fills the rest of tabEnum from tempIndex to below 6 with typeofmob.none. The literal 6 matches the new bool[6] only by convention. If someone resizes tabMob, or tabEnum has a different length, the loops either miss entries or throw an index error. I'm changing the first bound to tabMob.Length and the second to tabEnum.Length, so each loop is bounded by the array it actually indexes. With both arrays at 6 today this behaves the same as before, assuming tabEnum is declared with length 6. I still need to confirm that where tabEnum is declared.

There is one edge case with the bounds. If tabMob were ever longer than tabEnum, the first loop could still write past tabEnum through tempIndex once more than tabEnum.Length flags are true. That was already possible with the shared constant. Bounding by the real lengths doesn't fix it, but it does make the relationship between the two arrays visible. The second loop is safe whenever tempIndex is already at or past tabEnum.Length, because the loop body simply doesn't run.

Nothing outside this method needs to change. The variable is local, and both arrays keep the same fields and types. I should still check whether anything else in the class iterates these arrays with a literal 6 and switch it to Length as well. I'd also like to see whether the hardcoded 6 in new bool[6] should become a shared size tied to the number of mob kinds, but that is a separate decision.

A test should pin down that, for a fixed set of spawners and a given currentWave, the tabMob flags and the resulting tabEnum contents are the same as before. That means true flags compacted at the front in order, with typeofmob.none filling the remaining slots. It should also cover a wave where no spawner has mobs, so that every tabEnum entry comes out none. Finally, a wave where every slot is set should leave no none entries and raise no index error.